When a policy is calculated, a product variable's taxes are applied only if the tax's currency equals the policy's currency. A policy in any other currency, or a tax with no currency set, gets no tax rows: its taxes come out as zero and ti equals tf. A tax here is a rate on the tf, so the currency should not matter. Every tax linked to the variable for the branch should apply. The policy tests should then stop relying on a currency for their taxes, and should use the host's branch rather than a fixed branch number.

In Calcul, once the premium is split and prorated into risv_tf, the loop over productParams.Tables["pr_products_variables_taxes"] keeps only rows with a matching prdvt_variable_code and a tax_currency_code equal to the policy's pol_currency_code. Each kept row writes a ris_variables_taxes entry at its nmtax_rate and adds to the taxes sum. A policy whose currency differs from what acc_taxes holds gets no taxes, and so does an acc_taxes row whose currency is empty. The doc comment on Calcul states this currency rule too ("in the policy's currency").

The cause is that currency filter. A tax is stored as a percentage in nm_taxes, and its amount is derived from the tf, so it needs no currency of its own. The link that matters already exists: pr_products_variables_taxes ties the product, variable, branch and tax code together. The fix is to remove the currency condition and keep the match on variable code. I also need to update the doc comment so it stops promising per-currency selection.

Another option is to keep the filter and also accept rows with an empty currency. I reject it. It keeps a rule that doesn't fit what a percentage tax is, and a tax with a currency would still vanish silently on a policy in another currency. I should look at the query that fills productParams. It probably still joins acc_taxes and selects tax_currency_code, and that column can stay there harmlessly. The query also has to keep returning tax_tax_id and nmtax_rate, which the loop reads.

The PolicyTests fixture seeds acc_taxes with tax_currency_code 'EUR' for 901 and 902, and the summary comment says "in EUR". Both should drop the currency, so the 9 % and 1 % taxes are tested without depending on it. While I'm in the fixture, I'll move the raw DBDatabase.ExecuteNonQuery blocks with inline literals onto AisHost.Exec with positional parameters, as the tax loop already does. I'll also replace the hard-coded branch 1 in pr_products_branches and pr_products_variables_taxes with AisHost.BranchId, so the product rows match the branch the host actually calculates for. The two nm_pol_renew_types inserts and the two split inserts can each become one multi-row insert. In the actor test, the two act_actors inserts become one parameterised loop over 90001 and 90002, with the reference built as "REF-" plus the id.

Passing values as parameters brings a few details to watch. The flag columns scf_tariff_required, prdv_splittable and nmprt_tacit get true and false where they used to get 1 and 0. I'll check that the driver maps booleans onto those columns correctly. prdv_max_value and prdv_coef_quarterly should go in as decimals (1000m, 1.05m), so the 1000 cap and the quarterly coefficient compare exactly. Several placeholders are reused across statements, for example @p0 for the scenario code and @p7 for true. I'll count the indexes carefully against the argument list, because a shifted index would seed wrong data quietly rather than fail.

The tests should pin down that each risk situation gets both ris_variables_taxes rows at 9 % and 1 % of its tf, that taxes is their sum, and that ti equals tf plus taxes, with no currency on acc_taxes. The existing assertions on PPOL should keep holding after the seeding changes. A case that would guard the change directly is a policy in a currency other than the one it used to match, still receiving both taxes. The actor-field test should go on showing that each calculation reads its own actor's act_internal_reference.